The sheet-metal parameter accessors in this class are hard to read because of redundant casts. Each getter that prefers a local value over the global one wraps the nullable field in an explicit Nullable cast before casting it to the plain type. The Angle getter casts to AngleUV even though that appears to be the property's type already. This cast noise hides the simple local-or-global logic. The getters should read cleanly, with each value converted once, while returning exactly the same results for local, global and null cases.

Every getter here follows the same shape. It checks whether the field on localParameterDefinition is non-null, returns it if so, and otherwise falls back to GlobalParameterDefinition. UnfoldLength, KFactor, LegLength, ReliefDepth and ReliefWidth return as double. UseUnfoldLength, TrimSideBends, ReverseBend, MatchTaper and BendOnly return as bool. BendCornerType1, BendCornerType2, ReliefType, LengthType and Alignment return as int. Each local return is written as a cast to Nullable<T> followed by a cast to T. Offset1 and Offset2 do the same on the global branch too. Angle casts both the local and the global value to AngleUV.

The inner cast does nothing. These fields are compared against null and then unwrapped, so they are probably already declared as double?, bool? and int?. Casting a T? to Nullable<T> is an identity conversion, and the outer explicit cast alone unwraps the value. Angle is compared with null and returned directly, so it is probably already AngleUV or a subtype, and that cast is redundant too. Before relying on this, I need to check the field declarations on the parameter definition type. If one of them is really object or some wrapper, the outer cast alone would become an unboxing or user-defined conversion and could behave differently.

I keep the single explicit cast to T rather than switching to .Value or GetValueOrDefault. Both forms compile to the same unwrap, and keeping the cast changes the least text while leaving the guard logic alone. GetValueOrDefault would quietly turn a null into a default value, which is not what the cast does. Since the null check sits just above each return, the outcome is the same either way. I also do not merge the getters into a generic local-or-global helper, although the repetition suggests one. That would be a real restructuring, and this cleanup should stay a pure readability change with no change in behaviour.

The edge cases stay as they are. When the local value is null, the code still falls back to the global value. For Offset1 and Offset2, the code after the inner global null check is not touched, so whatever happens when both are null still happens. If a global value is null in the getters that cast it outright, the exception is unchanged as well. The Angle getter still returns null if both values are null, because it has no unwrap.

The same cleanup belongs wherever a cast restates a type the expression already has. A neighbouring file casts a primitive to IBlockPrimitive before reading Figure, and that can lose the cast once I confirm the loop variable already exposes Figure. Other unnecessary casts in the project probably deserve a look in the same pass, but each should be checked against the declared type first.

A test should pin down that each getter returns the local value when it is set and the global value when the local is null. It should cover at least one double, bool and int property, Angle, and both branches of Offset1 and Offset2. Existing tests of these properties, if there are any, should pass unchanged. A successful compile with no new warnings is the main check that the declared types match what I expect.